The question popups are hard to read. The helper that fills in an answer option is misspelled as "chageOpt", and its parameters are called x, w, s and a. In the event question popup, the local that receives the server's "questao" entry is called "teste", as if it were left over from debugging. The enquete popup has the same helper, with the same misspelling and cryptic names, plus a local called "xislabel". I want these renamed to clear, correctly spelled names in both popups, so the code says what it does. Nothing in behaviour should change.

In the event question popup, waitServerAnswer polls ServerCom.questaoEventoRspst. Each pass waits one second, for up to 120 passes, until TryGetValue("questao", ...) succeeds. The value goes into a local named teste, and after the loop the code checks whether teste is non-null to decide whether to build the question. The name suggests a throwaway test variable, but the value is really the question payload. Calling it questao matches the dictionary key and makes the null check read naturally. The loop bound, the wait interval and the later lookup of questaoEventoRspst["questao"] all stay exactly as they are.

The helper chageOpt takes a GameObject and an object. If the object is non-null, it puts the object's ToString() into the "Label" child's UILabel and activates the GameObject. The name is a typo for changeOpt, and x and w say nothing. I'll call them item and value. This popup calls the helper twelve times: six for alternativaA through F, and six for apostaA through F when betPanel is active. Every call site needs updating. Since the method is private to each class, a rename tool or a careful search should catch them all.

The enquete popup has its own private copy of the helper with a different signature: GameObject, object, a string selecting "label" or "slider", and an AnswerOption that defaults to 0. I'll rename it the same way and give the parameters clearer names (item, value, target, option), with xislabel becoming label. I'll also write the default as AnswerOption.None instead of a bare 0, which is clearer. That only preserves behaviour if None really is the zero value of the enum, so I need to check the enum definition before relying on it. If it isn't, the default for the "slider" calls changes meaning.

I'm deliberately not merging the two helpers into a shared base method on PopupManager. They have different parameter lists and lookup paths ("Label" versus "Texts"/"Label (Name Result)"), so pulling them together would be a design change, not a cleanup. The new UILabel() allocation in the enquete helper looks odd, but changing it is out of scope for a rename.

There is little to test, because there should be no behavioural difference. What matters is that the project compiles with no leftover chageOpt references. Unity SendMessage or string-based invocations could hide a reference, so a search for the old name is worth doing. For a manual check, open an event question and an enquete in both Responder and Resultado modes and confirm the options populate and activate as before, and that a missing question after the timeout still takes the fallback path.